Screens report unexpected exceptions under an error code that differs from screen to screen: OtherError here, Unhandled, Undefined, Application and others elsewhere. Any unhandled exception in a screen should be reported with one shared error type, so that error handling and reporting stay consistent and can be filtered reliably.

This Configuration class has two Try blocks with the same shape. A Structures.ScreenDataException passes its own ErrorType through to SetAbortAndClose. Any other Exception gets ErrorTypes.OtherError, together with the message and stack trace. Finally then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens use ErrorTypes.Unhandled, Undefined, ScreenUnknownError, Application, UnCategorised or UnhandledError for the same situation. So the code for an unhandled screen exception depends on which screen threw it.

I'll use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, fully qualified, in both generic catches. Mapping each local ErrorTypes value to it would leave the inconsistency in place. The ScreenDataException branches and the Finally logic stay as they are. SetAbortAndClose probably accepts an integer here, since the other branch passes CInt(ex.ErrorType), so the enum value should still convert. Other screens need the same edit. A test should force a generic exception and check that ScreenUnhandledError reaches SetAbortAndClose.